The test helpers for playing a console session from the menu are duplicated. PlayerTests has two Play overloads that each repeat the whole setup: engine reset, seed, temp data path and language load. GameSceneTests wraps one of them again to capture standard error. WorldNamesTests copies ShanghaiTests' Zhou Enlai opening and its Find helper. One setup should serve every test, so the seed and paths stay in step.

Right now PlayerTests.Play(string) resets EngineLoop, seeds UnityEngine.Random with 4, points Application.persistentDataPath at a fresh temp folder, calls I18n.LoadLanguage and runs PlayerConsole over a StringReader. Play(out errors, params object[] steps) does the same setup again. It also captures Console.Error and feeds a Session, which takes string lines as well as Actions. The only real difference is the error capture and the reader. GameSceneTests then adds its own Console.Error redirect around the string version. That is a third copy of the capture logic. I want the string overload to call Play(out _, commands), since a Session built from one string reads the same lines. The explanatory comments about the seed and stored language move onto the surviving setup.

GameSceneTests' Play(commands, out errors) can then forward to PlayerTests.Play(out errors, commands), and it no longer needs System and System.IO. In WorldNamesTests, the AsZhouEnlai constant and Find<T> become references to ShanghaiTests. That means making those two members internal there. The existing tests are the check. Output and logged errors must stay the same, the seed-4 peasant rising must still land in the fourth turn, and Console.Error must still be restored when a run throws.